CMU Rebar does not handle vertically compound walls reliably. Bars for these walls need to sit at the centre of the masonry layer when the wall has one. When it doesn't, they should fall back to the wall's centre, and the report should say the user reviewed that wall-center override. Walls placed by their face, not their centreline, must still get correctly positioned bars.

For a vertically compound wall, the CMU Rebar placement probably takes its offset from a single-layer view of the wall structure or from the wall's location line. A wall drawn on its exterior face then gets bars outside the block, or no bars at all. The fix has to measure from the exterior face. For the CMU layer, that means summing the thicknesses of the layers before it plus half of its own. When no masonry layer exists, it should fall back to the wall centre and record that as a reviewed override in the report. This is better than rejecting the wall, which would leave the user with nothing to place.

The test needs a fixture with both kinds of wall: one with a CMU layer behind a thinner finish, and one without. It selects the third scope, presses _checkShown, and accepts. It then checks three things. The report body mentions "reviewed wall-center override". Exactly two bars have their centre at the CMU layer's centre, 0.0729 plus 0.3333 behind that wall's face, which is -0.40625. Exactly two bars sit 0.3 behind the other wall's face, at 19.7.